When an Authorize.Net charge is declined, the gateway wrapper's result summary prints the reason text twice and leaves out the numeric reason code. The request also never sends the billing city. The summary should read "ResponseCode = X ResponseReason = code - text", and the city should be transmitted with the other address fields.

In the failure branch of `myAuthorizeNet`, `_Error` is built correctly from `results[2]` and `results[3]`. `_Results`, though, concatenates `results[3]` on both sides of the dash. The reason code is therefore lost and the text is duplicated, which looks like a copy slip. I'll change the first of the two to `results[2]` so it matches `_Error`. I won't restructure the response parsing. While I'm in this code, I can see that the parameter block adds first name, last name, address, state and zip but skips `mCity`, even though the field is held. I'll add `x_city` in the same `param.Add` style.

The decline path needs a test that pins the full `toString` output. For an invalid card it should be "ResponseCode = 3 ResponseReason = 6 - The credit card number is invalid.", asserted next to the existing `Error` assertion. The city may be empty in the test calls, so I should check that sending an empty `x_city` doesn't break the request.